The spline-knot gizmo handling in the plotting code compares list-change events against ListItemsChangedAction.Added and .Removed. The enum's members are now named Insert and Remove, and the list raises those. The gizmo list needs to follow knot insertions and removals again.

The handler in the plotting code checks e.Action against ListItemsChangedAction.Added and ListItemsChangedAction.Removed. When an ISplineKnot is added, it creates a gizmo and wires its VerticalAxisProperty source. On removal, it cleans up. The binding list now raises its ItemsChanged events with ListItemsChangedAction.Insert and ListItemsChangedAction.Remove, so the old names no longer match what is sent. Other handlers, such as the plane subscriptions and the directory list, switch to the same names. I rename the two comparisons and leave the logic alone. The comment still says that only additions and removals are handled and that any other action leaves the gizmo list unchanged.

I keep the same if/else-if structure and do not switch to a switch statement. That keeps the change minimal and consistent with the other handlers. A test should raise an Insert event with a knot and check that a gizmo appears with its vertical axis bound. It should then raise a Remove event and check that the gizmo goes away. Non-knot items should leave the gizmo list unchanged.